Saving a capture as GIF should honour the colour count picked in the colour combo box (2, 16 or 256) and offer both a colour and a grayscale result. GIF holds at most 256 indexed colours, so a full-colour screenshot has to be reduced before it is written. The colours should be picked from the image itself, not from a fixed generic palette, so the file stays small and still looks like the screen. Grayscale output should use even steps from black to white. The file must be a real indexed GIF with the requested number of palette entries.

The control fills `cmbFormat` and `cmbColor` from `DataTable`s whose "Value" column is untyped, so it holds strings. Getting the chosen colour count back means parsing text. I want that column typed as `int` in both tables, so the selected value is a number that can be handed straight to a palette routine. There is already a `GetColorPalette(nColors)` helper that returns a `ColorPalette` taken from a `Bitmap`, so I can size the palette from that instead of building one by hand.

What is missing is a routine that turns a full-colour `Image` into an indexed bitmap and saves it as GIF. I plan `SaveGIFWithNewColorTable(img, filePath, nColors, mode)`. It picks `Format8bppIndexed`, `Format4bppIndexed` or `Format1bppIndexed` from the number of entries in the palette it gets back. It relies on `MedianCut.SetColorPalette(img, palette)` to fill the palette by median cut and to return, for each distinct colour, the list of pixel coordinates that use it. `MedianCutBox` does the splitting and the count-weighted averaging. I still need to check that `SetColorPalette` really fills every entry and returns every pixel.

I can't use `SetPixel` here, and I can't draw into an indexed bitmap with `Graphics`. So I lock the bitmap write-only, build the rows in a zeroed byte buffer sized `Stride * Height`, copy it in with `Marshal.Copy`, and unlock. Because each pixel is written exactly once into a zeroed buffer, OR-ing the shifted index in is enough. The shift `8 - bits - bitPos % 8` puts the leftmost pixel in the high bits. For 8bpp the shift is always zero, for 4bpp it is 4 or 0, and for 1bpp it runs 7 down to 0. Using the stride for the row offset takes care of padding. The `Palette` getter returns a copy, so I edit that copy's `Entries` and then assign `bmp.Palette = palette` before saving. If I left that step out, the edits would be silently dropped.

The colour path maps each distinct source colour to the nearest palette entry by squared RGB distance in `GetNearestIndex`. I do this once per colour rather than once per pixel, which is why grouping pixels by colour helps. The grayscale path overwrites the palette with `i * 255 / (nEntries - 1)` levels. It takes the index from `Color.GetBrightness()` scaled to `nEntries - 1`. That value is HSL lightness in the range 0 to 1, not a weighted luminance, so the rounded index always stays in range. Dividing by `nEntries - 1` is safe because the counts offered are 2, 16 and 256. If a one-entry palette ever became possible, this would break. In grayscale mode the median-cut palette is computed and then thrown away, which costs a little but keeps one code path for gathering pixels.

The new code needs `System.Collections.Generic` and `System.Runtime.InteropServices`. The save handler probably has to call this method when GIF is selected, passing the colour count and the colour/grayscale choice. Any code that reads `SelectedValue` from the two combos must now expect an `int` rather than a string, and I need to check those callers.

Tests should save small images with widths that are not multiples of 8 or 2, in every combination of colour count and mode. They should then reload each file and confirm it is indexed GIF with the expected pixel format. Beyond the format, each test should confirm that every pixel maps to the intended entry, with special attention to the last pixel of each row at 1bpp and 4bpp. For grayscale, the palette should run evenly from black to white, and a pure black and pure white source should land on the first and last entries.